The private helper that resolves the UI culture in the options controllers is misspelled as ObterCutureInfo. It should read ObterCultureInfo so the name matches what it returns. This keeps the code searchable and consistent as part of a wider tidy-up pass.

In this Silvicultura options controller, the property-changed handler returns early unless the property is DispositivoAplicativo. Otherwise it calls ObterCutureInfo, assigns the result to both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and then calls InitializeComponent. The helper picks a culture by switching on ModeloApresentacao.DispositivoAplicativo.Parametros.Idioma. The only defect is the missing "l" in the method name. I am fixing the spelling only and leaving the language mapping and call order alone.

The same misspelling is repeated in the base ApresentacaoOpcoesControlador and in a partial ApresentacaoOpcoesControladorSilvicultura, so I rename the method and its call site in each of them. The method is private, so no outside callers should break. Still, I want a project-wide search for any leftover "ObterCutureInfo" before building. There is no behaviour to test; a clean build is enough. The same pass also removes needless locals in ConvertersSilvicultura and renames num to cor in the color converter.